Mods that drive the game's network client can only reach part of its native behaviour. They cannot host a game, hand it a message or raw bytes, react to a disconnect or to received data, fire its handler events, or trigger its session reset and cleanup steps. Code in classes that derive from the client, such as the game controller, also cannot reach the native field that holds the disconnect handlers. These entry points should be resolvable from managed code, and the class should be open for extension in other files, so mods and the online-game tests can use them.

Today the NetworkClient wrapper is a plain class. It resolves a long list of native field and method pointers in its static constructor and keeps them all private. The method pointers end with the InternalStep1–5 entries, which bind to native names like MJKKECFCCON and KDMJIFJLNOI. Nothing binds the client's message and session entry points: HandleMessage, HandleBytes, OnDisconnected, HostGame, OnSessionReset, OnSessionCleanup, OnDataReceived and OnHandlerEvent. A mod that wants to host a game or push a message through the client has no pointer to invoke. The new online-game test also installs a body for HostGame with a single argument of type EKABJOOFLML (what that name stands for is unclear), so the wrapper must be able to look that method up by the same name and signature.

I want to follow the existing pattern. I'll add one private static readonly IntPtr per method, named in the same style, such as NativeMethodInfoPtr_HandleMessage_Private_Void_MessageWriter_0. Each gets assigned in the static constructor right after the InternalStep entries, through IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<NetworkClient>.NativeClassPtr. The parameter type strings have to match what the runtime reports: "Hazel.MessageWriter", "Il2CppStructArray`1<System.Byte>" for the byte array, "System.Object" plus "Hazel.Udp.DisconnectedEventArgs" for the disconnect callback, "Hazel.Udp.DataReceivedEventArgs" for received data, and "EKABJOOFLML" for HostGame. The session reset and cleanup methods take no arguments. I'll give them the _Protected_Void_1 suffix because they are meant to be overridden or called from subclasses.

Rather than pile the managed call wrappers for these eight methods into an already very long file, I'll make the class partial. The wrappers and any mod-facing helpers can then live in a separate file that shares the private pointers. The other option is to make every pointer internal or public and write the wrappers in some helper class. That would leak the pointer fields far beyond the type and break the convention that only the owning class touches them. Partial keeps the fields private and keeps this file close to its generated shape. I still need to check that a matching partial declaration with the wrapper bodies exists or is written alongside this, with the same base type and modifiers.

The one visibility change is NativeFieldInfoPtr_DisconnectHandlers, which goes from private to protected. GameController derives from NetworkClient and is gaining its own field pointers, such as GameListHandlers. It probably needs to read or register on the inherited disconnect handler list through the same native field info. Protected gives it that access without exposing the field to everyone. I'll leave the other fields private, since nothing I know of needs them outside the class.

Edge cases: GetIl2CppMethod returns a zero pointer if the name or signature doesn't match. A typo in a type string would only show up when the wrapper is called, not at class init. So I'll keep the strings exactly as the runtime reports them, including the generic array spelling for HandleBytes. The isGeneric flag stays false for all eight, like the existing entries. The order of assignments doesn't matter, but placing them after the existing ones keeps the static constructor readable.

The test should pin down that HostGame resolves with the EKABJOOFLML argument, and that a body installed on it receives the object the mod passes in. It should also confirm that Start and the other existing bindings still resolve and run on a NetworkClient built from a native pointer. Ideally it would also call one of the session methods, so a wrong signature string fails loudly rather than silently returning a null method pointer.